The test classes each carry their own identical copy of a private-field reflection helper, and several also duplicate a dialog-handling timer helper. This copy-paste makes fixes error-prone. The tests should share one definition so a change in one place reaches every test class.

In this Favorites test class, `Field<T>` is a private static helper. It reads a non-public instance field by name through `GetField` with `NonPublic | Instance` and casts the result. The same one-liner appears in the Browser, Playback, Details, Notifications, FoundationAFControls, ToolTipStatistics and ElementContext tests. ElementContext and AF2 also each define the same `OnDialog<T>` timer that polls `OpenForms` for a visible dialog. I want one static class in the Tests namespace that holds both helpers. Each file then brings them in with `using static`, so call sites such as `Field<...>(toolbar, "m_TimeRangeCtrl")` stay unchanged. I prefer that to a shared base class, because the test classes already have their own constructors and `Dispose`, and a base class would add coupling for no gain.

In this file I delete the local `Field` and add the using static. `Click` still uses `BindingFlags`, so System.Reflection probably stays. In ToolTipStatistics that import may become unused. Behaviour must not change, so the existing tests passing unchanged is the check.